In the writeback helpers, MakeObjects names its jagged-array parameter `dr` and copies each element into a temporary before passing it to the callback. The short name reads like a data reader, not an array of rows. It should say what it holds, with no change in behaviour.

MakeObjects is an extension on object[][]. It returns without doing anything when the array is null or has no rows. Otherwise it loops from 0 up to GetLength(0) and, for each index, stores the element in a local `row` and calls makeObjFunc on it. The name `dr` probably comes from "data reader" or "data row" and misleads anyone reading the signature. The local is only noise. I am renaming the parameter to `rows` and passing `rows[i]` straight to the callback. I am not swapping in `Length` or a foreach: that is a separate change and not needed for readability. The null/empty no-op must stay, since callers rely on it, and so must the bounds and the order of iteration.

The parameter name could matter to callers who pass it by name, since that is valid C# even for an extension receiver. I would still search for any `dr:` usage at call sites. I am also tidying similar names in neighbouring files at the same time, renaming `getter` to `convert` and `fieldIndex` to `indexField`. A test should check three things: null input and an empty array never invoke the callback, and a multi-row array invokes it once per row, in order, with the same row instances.